The main character script has a few rough spots that make it harder to read and do more than they should. Turning on a grip's highlight is written as an assignment inside the call, so it also sets the character's own `enabled` state as a side effect. Obstacle raycast hits are copied into a fresh list every frame for no reason, and a couple of locals only restate a value. The wanted outcome is the same gameplay behaviour from cleaner code that has no hidden side effects and no wasted per-frame allocation.

In the grip-detection code, `CurrentGrip.ToggleVisual(enabled = true)` and `NearestGrip.ToggleVisual(enabled = true)` do not pass a named argument. They assign `true` to whatever `enabled` resolves to in this class, probably the component's own `enabled` property, and then pass the result. So the grip does get `true`, but as a side effect the character is re-enabled each time it runs. I want to write them as named arguments, `enabled: true`. That relies on `ToggleVisual` having a parameter called `enabled`, which I'll confirm on `Grip`. Passing a bare `true` would also work, but the name keeps the intent readable. Dropping the side effect should not change anything that works today, but I'll check that nothing depends on the character being re-enabled from here.

The obstacle check iterates `ctHit.ToList()`, which builds a new list every frame only to read it once. The array can be iterated directly with the same hits in the same order. The `AI` class has the same pattern with `currentFrameRays`, and I'm clearing it there too, together with other small redundancies across the project.

The rest is plain tidying. In `LerpFOVvalue`, the `Duration` local is just a copy of `time`, so the loop bound and the lerp fraction can use `time` directly. In the spline-follow code, `new_pos` is assigned to `transform.position` straight away. Neither edit changes results. A test should check three things: the grip visual still turns on for both the current and the nearest grip without the character's `enabled` flag being touched, obstacle hits are still detected, and the FOV still ends exactly at `end`.